When a drawing's horizontal position is relative to its column, saving to DOCX loses that anchor. The DrawingML output treats it as character-relative, so Word places the shape wrongly. Column-relative drawings should keep their column anchor in DOCX, as they already do in the VML path.

The DrawingML branch of DocxPackageWriter switches on the horizontal RelativePosition. Margin writes relativeFrom="margin" and adds drawing.Left to offsetX. Page writes "page". Everything else falls to the default, which writes "character". So a drawing with PositionRelH set to Column comes out character-relative. The VML pict branch further down already maps Column, and its comment says Column is handled only there. That gap is the bug.

The fix is a separate Column case that writes "column" and, like Page, uses the offset alone. Column shouldn't get the margin-style addition of drawing.Left. I'll also update both comments: the Margin one should say page, column and character use the plain offset, and the VML one should drop the claim that Column is mapped only there. To pin this down, a test can build an unwrapped frame with PositionRelH = Column, draw an ellipse into it, save as DOCX, and check that word/document.xml contains <wp:positionH relativeFrom="column">.